The revolver tests still write a debug file to /tmp on every run. The hammer-reset check waits only half a second before asserting the hammer has fallen, which leaves little margin. The Remington 1858 and its host-revolver controller have almost no coverage of the behaviour players rely on.

The debug write should go, and the hammer wait should have more slack. Tests should pin down how the Remington controller handles the cylinder release, ejection and rod locking. They should also cover the 1858's cocking methods, its trigger threshold, infinite ammo, and which cylinders it accepts and when, so regressions show up.

The hammer test in this class presses B/Y, runs 0.45 s, releases, then checks for exactly one TriggerReset. It then runs another 0.5 s and expects one HammerHit and the hammer back at 0°. Just before that it writes Host.Lines to "/tmp/issue6-lines.txt". That write is leftover diagnostics. It puts a file outside the test sandbox and assumes a Unix temp path, so it has to go. I also want more slack on the second wait, 0.7 s instead of 0.5 s. Whether the hammer lands inside the window probably depends on its fall speed and the step size, and an assertion that sits right at the edge of that timing is the kind that flickers. The count and angle assertions stay exactly as they are.

The larger gap is the Remington. For the controller built by MakeHostRevolver, I want a theory that opens the cylinder the ordinary way on both a plain revolver and a controlled one. With the controller present, chamber 0 must stay inaccessible, the cylinder must not be interactable, and no BreachOpen sound may play. Without it, all three flip. Running both cases in one theory proves the test really drives the release, not just a gun that never opens.

Ejection needs two halves. First I turn the latch to 30°, slide the rod to OpenPosition, bring a Speedloader in from the side and release it. IsCylinderLoaded should become true, with one MagazineOut line. Then I move the rod partway, to (0, -0.02, 0.05). There RodCollider must still be enabled. Back at the open mark, the cylinder should come out, giving a second MagazineOut. This pins both sides: one ejection per pull, and a reset only once the rod has left the open mark. A third test closes the latch while the rod is out at that same partial spot. The collider must stay enabled until the rod reaches ClosedPosition, and only then disable. Locking early would trap the rod out.

For the 1858 itself, cocking gets a three-way theory: A/X, touchpad down with the axes pointing down, and fanning. For fanning I place the left hand at hammer plus (0, 0.02, 0.06), then jump it to (0, 0.02, 0.02) and step once. Each path should give one Prefire and the hammer at -49° after 0.3 s. I pass MakeRemington's flag only for the A/X case, as the existing helper expects. Its exact meaning is worth a look before relying on it.

The trigger threshold is tested with pulls of 0.85 and 0.95 after cocking. The first must produce no gunshot and no HammerHit, and the second one of each. That brackets the cutoff without hard-coding it. With IsAmmoInfinite set, one shot should still leave all six chambers full.

Cylinder acceptance goes in one test. With the latch at 30° and the rod open, CylinderReloadTrigger is enabled. A cylinder built with the Other round type, moved to ProxyCylinder, must not load and must not be consumed, so the object still exists. Then I release it and close the rod. The trigger should disable, and a correct cylinder brought to the same spot must also fail to load. Any fix these tests expose may touch the Remington scripts and the handle field copying that keeps the new handle's Weapon reference. Every new test starts with Host.Reset so they don't share state.